In the guild management view, the red reminder mark for pending member applications is decided locally from the permission check and the verify list count. It should follow the guild module's single shared decision about showing application tips, so every place that shows the reminder agrees.

Right now the view turns on the hhhd_ApplyGuild indicator when GuildMode.CheckPermission() is true and VerifyList.Count is greater than 0. That rule lives only in this view. Any other place that shows the same reminder has to repeat it, and the copies can drift apart. For example, one might clear the dot after the list has been viewed and another might not. GuildMode already exposes ShowApplyTips. I'll bind the indicator to that property instead of rebuilding the condition here.

I still need to check what ShowApplyTips actually computes. It probably covers the permission check and an empty list. If it leaves out the permission check, members without manage rights would start seeing the dot, and that would be a regression. A test should confirm the indicator stays hidden for a member who lacks permission, even with applications pending. It should also confirm the indicator follows ShowApplyTips whenever that value changes, and that it stays hidden when the verify list is empty.